The export add-in builds with a pile of avoidable warnings and clutter. The screenshot code keeps local copies of Office enum values, casts the wizard to concrete types it already has, and a resource loader assigns a value that is never read. Related parsing code is full of casts to base part types that are not needed, plus an unused using alias. This noise hides real warnings and makes the code harder to follow. The code should build cleanly with these removed, and exports should behave exactly as they do now.

In the screenshot section the code declares three locals, Msoshapecomment, None and All, which just hold Office.MsoShapeType.msoComment, MsoTriState.msoFalse and msoTrue. It then reaches through the Wizard property twice. Once it casts to PowerPointWizard to get AppWrapper and Config. Once it casts to OfficeExportBaseWizard for Config.IncludeReviewNotes. Yet a local wizard is already in scope, and the same block uses wizard.TheDocument. In SetupResources a local o receives the result of resources.GetString("available_formats") and is never read. That call is only there to fill the cache or to throw MissingManifestResourceException early.

I will read AppWrapper and Config straight off wizard, and cast only AppWrapper to PowerPointAppWrapper. I will use the enum members inline where comments are hidden and shown again. I will keep the GetString call but drop the assignment, because the call's side effect is the point. The loop's break and catch rely on it. Hiding the enums behind names like None and All is misleading, so inlining them reads better than renaming them.

One subtle point: the old cast to PowerPointWizard would throw if Wizard were some other type. That branch only runs when TheDocument is a Presentation, so the wizard is probably always the PowerPoint one there. I should check that wizard and Wizard refer to the same object, and that wizard's declared type exposes AppWrapper and Config. Otherwise the plain member access will not compile. The review-notes flag must still be read from the same config as before.

The same cleanup belongs in the parsing files. Calls such as list.Add((OfficePart)newList), oslide.Add, presentation.Add, wizard.TheDocument.Add and the Sheet constructor all carry upcasts that do nothing, and the IDataObject = System.Object alias is unused. A test should first confirm the build no longer reports these warnings. Then it should export a presentation with comments twice, once with IncludeReviewNotes off and once on. Screenshots should hide comments only in the first run, and comments must be visible again afterward. It should also select a language that has no resource file and check that loading still falls back as before.